Reading the QR code of a beneficiary's Vitale card application (ApCV) from the generic "Lire QR Vitale" function does not work end to end today. The authenticated context should stand in for a card read, with its beneficiaries available to choose from. "Récupérer Contexte APCV" should give that same context back, and the care sheet's invoice should be signable in it. This lets a practitioner bill a patient who carries no physical card.

An ApCV authentication starts with no physical card read, so VITALE.assure.Fields is still Nothing. InitialiserStructureTeleservice dereferences it right away for the NIR, key and regime, so it has to return the bare structure when there is no card data. The beneficiary count also has two owners. vbcartevitale holds its own indbvit while the teleservices keep Vitale_declaration.indbvit, so an ApCV read probably updates only one of them. I'll make the vbcartevitale field a property that forwards to the teleservices count. That way both sides see a single value, and there are no copies to keep in sync. The names the services send go through ucasejc, so its upper-case table has to be loaded with chgconvc when the TLSI interface starts. A generic QR read has to wait for the whole code the way ePrescription and apcv reads do, because LireTexteQrCode sorts the code by its first characters. Formsoin needs to wire ApcvService.retourAPCV so the beneficiaries are shown.

The test should pin down five things. After appelAUTH_APCV with a QR code, lastContextAPCV is set, beneficiary 1's patronymic reads MARTIN, and indbvit is 2. Recovering the context with an empty code returns the same Identifiant. appel_signatureAPCV returns a non-empty SignatureFSE.